The creation timestamp (dataCzasZaloz) read from a DataRow loses its milliseconds. It is formatted to a culture string and then parsed back, and that string carries no sub-second part. The value should come through exactly as stored. The same mapping in the sibling classes needs the same fix.

Today dataCzasZaloz is filled by calling ToString on dr["DataCzasZaloz"] and handing the text to DateTime.Parse. The existing comment defends this: both steps use the current culture, so the round trip works on one machine. But the default culture string for a DateTime has no fractional seconds, so the milliseconds are dropped. A stamp read back then no longer equals the stored one, which probably matters wherever it is compared or written back. Convert.ToDateTime on the raw object returns a boxed DateTime untouched and still parses a string column in the current culture, so text-typed sources keep working. DBNull still throws and is swallowed by the surrounding catch, as before. I'll rewrite the comment to match.

dataCzas uses the same parse pattern and probably has the same loss. I'm leaving it for now and limiting this to dataCzasZaloz. I'll apply the identical change in the two other classes with the same mapping. A test should put a DateTime with non-zero milliseconds in the DataRow and assert that dataCzasZaloz equals it exactly. A second test should check that a culture-formatted string still parses.